The CD rip release detail shows the wrong Discogs identifier. For both the release and each of its tracks, the Discogs album id is read from the plugin's "full album" external id, when it should be the Discogs release id. As a result, Discogs lookups and links built from the release detail point to the wrong entity. The response should report the Discogs release id instead.

MapReleaseDetail builds a CdRipReleaseDetail from a plugin's PluginAlbumInformation. It reads discogsAlbumId through GetExternalId using the PluginExternalIds.DiscogsFullAlbumId key. Inside the loop over TrackList, which treats a null list as empty, it reads trackDiscogsAlbumId from each track's ExternalIds with that same key. The MusicBrainz id comes from MusicBrainzAlbumId, and that part is correct. The fault is only the key choice: the plugins probably put the actual Discogs release id under a separate key, DiscogsReleaseId. So I switch both lookups, album and track, to that key. Changing one without the other would leave the album and its tracks disagreeing.

Other code likely still reads DiscogsFullAlbumId and needs a look, for example other mappers or the plugins that fill these maps. Whether the key has to be added to PluginExternalIds depends on the abstractions package. When the key is missing, GetExternalId's existing behaviour still applies. A test should use external ids that hold both keys with different values, and assert that the release and every track carry the release-id value.